The VK wrapper works, but its local names are hard to read. The parsed profile is called `test`, friend entries are `fr` or `_f`, an achievement is `ach`, and the second JSON response lives in `dict2` and `users2`. Worse, the parameter of `GetFriendList` and `GetFriendListCo` is named `friends` even though it is the completion callback, not a list. I'd like these names to say what they hold, so the profile and friend-list parsing can be followed and maintained. Behaviour, log text and the public method signatures' types must stay the same. This is part of a wider naming cleanup across the game code.

`GetProfileInfoCo` builds a `VKProfileInfo` and fills in its country, age, name, id and gender from the deserialized `response`. It then logs the result and hands it to the caller. The local is named `test`, which reads like leftover scaffolding even though this is the real result. `GetFriendListCo` parses two responses: the full friend list, and the ids of friends who already use the app. It collects friends who are neither app users nor already in `GlobalStat.inst.invitedVkIDs`, logs each one, and invokes the caller's delegate. The naming is the problem. The delegate is called `friends`, so the closing `friends(newFriends)` looks like a list being called. The second response is `dict2` and `users2`, which hides that it holds app-user ids. And `fr` is reused for two unrelated loop variables.

Nothing here is a logic fault, so I only rename and keep every expression, condition and string the same. In the profile coroutine `test` becomes `profile`. In the friend coroutine the delegate parameter becomes `callback` in both `GetFriendList` and `GetFriendListCo`, to match `GetProfileInfoCo`, which already uses `callback`. `dict2` becomes `appUsersDict`, `users2` becomes `appUserIds`, and `fr` becomes `friend`. In the sample method that joins a group and posts an achievement, `ach` becomes `achievement` and the lambda parameter `_f` becomes `friends`. That is now accurate, because there it really is the list.

I could extract helpers, for example a method that maps a user dictionary to `FriendInfo`, or turn the profile fields into an object initializer. Either would change structure and make the review harder to trust. A rename-only pass keeps the change obviously behaviour-neutral. It also matches the other renames in this cleanup, such as `pas_up` and `aut_up` in the game data init and `upg` in `AllBuyed`.

I need to check scoping. `friend` is not a C# keyword, so it is fine as an identifier. It is declared in the body of the `users` loop and again as the iteration variable of the `newFriends` loop. These are sibling scopes, as `fr` was before, so the compiler will not complain. In the sample method the lambda parameter `friends` must not collide with any local there, and the lines around it declare only `data` and `achievement`. I still want to check whether the class has a field named `profile` or `callback`. A local would silently shadow it, which compiles but could confuse later readers. The renamed `appUserIds` sits next to the existing `appUsers` list, and the two names are distinct enough. The `ID` lambda parameters inside `Any` stay as they are.

Renaming the parameter of the public `GetFriendList` matters only to callers who pass it by name. Positional calls, like the lambda in the sample method, are unaffected. I'll search the project for `GetFriendList(` with a named argument; I expect none. No other file needs to change for this one, although the same cleanup touches `PurchaseEntry`, `GameController` and `GlobalStat` independently.

For verification the bar is that behaviour is unchanged. The project must compile. The profile log line must read exactly as before, with first name, last name, country and age in that order. `GetFriendList` must still deliver only friends who are not app users and not already invited. A useful check feeds canned JSON for both responses, including one user whose id is in the app-user list, and asserts that the callback gets the same filtered `FriendInfo` list with matching id, name and photo fields. A profile fixture with sex values 1, 2 and something else should still give Female, Male and Unknown.